The leaderboard's top-scores columns (ranks, names, scores) each end with a trailing newline. This adds an empty last line to every column. A test that checks the exact text, for example a single entry "Ann" with score "12", fails. The columns should hold only the entries, joined by line breaks.

In lbTopScores, the loop over lvResponse["top"] appends each rank, name and score followed by "\n". After one entry the name column reads "Ann\n" rather than "Ann". Any exact comparison of the text mesh therefore sees a dangling line break, and the displayed column probably gets an extra blank line too. The cause is that the separator is written after every item, including the last.

I want the separator before every item except the first. lvRank already counts entries, so I compute the prefix from it before incrementing: empty when lvRank is still 0, "\n" otherwise. I could trim the strings after the loop or build lists and join them, but the prefix fits the existing concatenation with the least churn. An empty "top" list leaves all three strings empty, as before. A test should check that a single-entry board shows exactly "Ann" and "12". A multi-entry board should show newline-separated columns with no trailing break.